When a grouped query with a HAVING condition is wrapped for paging (PagingQuery) or for a dashboard (DashboardQuery), the result comes back wrong. The expected result contains only the groups that pass the HAVING condition, exactly as the plain query would return them. Paged lists and dashboard tiles built on aggregated data, such as counts per status, must show the same groups as the underlying query. Otherwise users see rows that should have been filtered out.

PagingQuery and DashboardQuery each take an existing Query and build their own SQL around it. PagingQuery adds a row window, with a start of 0 and a size of 10 in the test. DashboardQuery works from the query's Top. When they copy the source query into the wrapping statement, they probably carry over the tables, fields, group-by and order-by but lose the HAVING part. That would return every Status group and ignore the Count() > 2 filter. I still need to check where each wrapper rebuilds the inner select. The fix belongs there: the having clause should be emitted after the GROUP BY and before any ordering or row-number windowing. It should not be pushed into the WHERE clause, because the condition is an aggregate. If a wrapper also builds a separate count query for total rows, that count needs the same HAVING, or the page totals will not match the rows.

The tests should pin down both wrappers against the same grouped query. That query reads standin_test_item, selects E0.Status, counts E0.RecId as Items, groups by Status, keeps groups where the count is greater than 2, and orders by Status. The only group expected is "Active" with 3 items. Comparing the whole ordered list of "Status|Items" strings catches both extra groups and wrong counts. Because each test opens its own connection and uses the fixture data, the two tests fail independently if only one wrapper is fixed.